The login-to-main-window test logs in through a helper and then opens its own main form, so it never shows that a real login actually reaches the main screen. It should act as the operator does: enter code and password in the login form, press Enter, and check the main form that opens.

Right now the test calls the Entrar helper with operator "1" and password "1234" and asserts that vEntrou is true. It then creates a FrmPrincipal itself, keeps it with t.Manter and shows it. After that it reads tssOperador, the title and the FrmVendaRapida child from that form. The main window is one the test built by hand, so the step where FrmLogin hands over to FrmPrincipal is never covered. If that handover broke, the test would still pass.

I'll drive FrmLogin the way a person does. I fill txtOperador and txtSenha through Tela.Campo, then raise OnKeyPress with char 13 on the password box using Tela.Chamar. After Application.DoEvents, I look for the FrmPrincipal in Application.OpenForms with Single(). That fails if no main form opens or if more than one does. Both the login form and the main form go through t.Manter so they are kept for the test's cleanup. The later checks on operator label, title and the quick-sale child stay as they are. I still need to confirm that Enter alone is what triggers login, and that one DoEvents is enough for the main form to appear in OpenForms.